Some local variable names in the script/stylesheet caching code are misleading. A hash made with SHA-1 sits in a variable named after MD5, and content-type strings are held in variables with unclear names. These should be renamed to say what they hold, with no change in behavior, so the code is easier to read and maintain.

When building the cached file name, the code computes its bytes with `sha1.ComputeHash` inside a lock, yet stores them in `md5Bytes`. That suggests MD5 is in use when it is not. Anyone checking which hash decides the file names under "/Scripts/AutoCreated/" could be misled. In the cache lookup, the cached object is cast to a string and checked with `IsNullOrWhiteSpace` under the unclear name `mimi`. Probably it holds a content type, so I'm calling it `contentType`. In the helper that maps `KnownTypes` to a MIME string, `contextString` reads like "context" and should become `contentTypeString`.

I could switch the hash to MD5 so it matches the old name, but that would change every generated file name and invalidate existing cached files. Renaming the variable keeps output identical. This is purely local renaming: the lock on `sha1`, the `BitConverter.ToString` output, the returned path and the switch values all stay the same. Existing tests should pass unchanged. A useful check is that the same query string still produces the same file name.